The ride-grouping code for planks and poles is hard to read because many local names are wrong or meaningless. A rod's ride piece is called `pole`, which clashes with the piece's own `pole` flag. Other locals are named `item2`, `known2`, `in2`, `is2` and `base2`. A counter of held groups is called `lonely`, and a distance bound is called `lib`. I want every local named for what it holds, so the grouping, load-rebuild and steadying logic can be reviewed safely. Behaviour, including the log message text, must stay exactly the same.

Several methods here build and rebuild wood groups, and their locals mislead the reader. In the rod check, `Piece(rod)` goes into a variable called `pole`. The condition then reads `pole.plank || pole.pole`, which looks like a typo even though it is correct. In the pick-up path, `loadingBase` holds whatever live group `Of(pole)` returns, not a base. `item2` is a candidate. `known2` maps a kept rider to the item it rides through. `pieceP` is the pole's own ride piece. None of this is a bug, but each name makes the code harder to check, so I will rename only and leave the logic untouched.

The load-rebuild method is the worst. `lonely` is incremented when a group that was held at save has its riders parked in `recalled`. The log line then prints it as "group(s) held at the save", so `heldGroups` matches what it counts. `hookedAgain` sums the riders handed to `Form`, so it becomes `rebuiltThings`. `noneHeld` is the shared empty list for a base with no riders, and `noRiders` says that. `noneRides` is the wrong way round: it holds the ride pieces of the riders found, cleared for each base. `lib` is the reach-based distance bound from the comment's "2 + 0.1 + 1 + 1 = 4.1" example, so it becomes `bound`. `prevFound` maps each rider to its saved `linkId`, and `piecePrev` is the item that link resolves to. I will rename these to `linkIds` and `linked`.

Elsewhere `is2` is the "already joined a pole" flag in the loose-pole scan, `base2` is the wood hit found by the join overlap, and `frame` is the pole's BoxCollider in the steadying code. I prefer `joined`, `wood` and `box`. I am not adding comments to explain the old names, because a correct name costs nothing at runtime and removes the need for a comment.

The risk in a rename-only change in C# is collisions. I need to confirm that `joined` in the loose-pole scan lives in a different method from the `joined` counter in the load rebuild. I also need to confirm that `loose` in the pick-up path does not clash with any other `loose` local in that method. `candidate` is declared in both the candidate-collecting foreach and the loop inside the while. Those are sibling scopes, which C# allows, but I must check that neither is nested in the other. `box` must not already exist as a local further down the steadying method. Member accesses like `piece.box` and `rodPiece.box` are not affected. `wood` differs in case from the `Wood` method, so the call `Wood(wood)` still binds correctly. `live` and `viaIndex` need the same scope check.

No other file should need changes, because every renamed identifier is a local or an out variable. No field, method or parameter is renamed. The log string literals stay character for character the same. Only the variable names spliced into them change.

For verification, the project must compile cleanly, with no new shadowing warnings. Any existing tests over `Rules.Rides`, `Rules.KeptRiders`, `BoxRests` and `BoxInertia` should pass unchanged, since those rules are untouched. A useful check is to load a save that has both a held group and a loose group. The "Wood groups after the load" line should come out identical before and after the rename, with the same counts for rebuilt groups, things kept for pick-up, freed lone pieces and riders left as loaded.